Content-ready events are dropped when the event data has no "RequestCode" or "PartialEvent" key: reading a missing key throws, and the outer catch discards the whole event. A missing key should leave the default and let the event go through.

The handler checks `eventData["RequestCode"] != null` and `eventData["PartialEvent"] != null` before parsing. Those checks assume the indexer returns null for an absent key. With the JSON type in use, the indexer probably throws instead. That exception lands in the outer catch, so an event that simply omits these optional fields is lost before `eventCode` or `partialEvent` is logged.

I'll guard each read with `ContainsKey` ahead of the existing null and empty-string checks. This keeps the condition's shape and short-circuit order. I prefer it to a per-field try/catch, which would also hide real parse failures. A non-numeric code or a non-boolean flag still throws, as the comments describe, and I leave that alone.

The same unguarded pattern appears elsewhere: `RequestType`, `title`, `lastsaved`, `content_id`, `artist`, `msgBoxType` and `list`. All of them need the same guard. Several places also serialize JsonData with `ToString()` where real JSON text is expected, and those should use `ToJson()`.

Tests should cover these cases:
- Both keys absent: the defaults stay and handling continues.
- A key present but empty: it is skipped.
- Valid values: they parse as before.